The single-instance pipe server in the SDK relies on a pipe option that our older target framework probably lacks, so the SDK fails to build there. It should compile on that target and still keep other users' processes off the pipe.

Right now the server loop creates a NamedPipeServerStream with one instance, inbound byte mode, and PipeOptions.CurrentUserOnly combined with Asynchronous. It then waits for a connection and reads a length-prefixed message through a BinaryReader. CurrentUserOnly is probably missing on the framework we now need to support. The WPF-facing files also need explicit using directives for System and System.Collections.Generic, which suggests implicit usings are gone as well. I plan to get the same restriction another way: build a PipeSecurity with one Allow rule granting FullControl to WindowsIdentity.GetCurrent().User, and pass it to the constructor overload that takes buffer sizes and security.

I pass 0 for both buffer sizes so the system defaults apply, and keep Asynchronous so WaitForConnectionAsync still behaves the same. The connect, read and timeout paths stay untouched. I also need to confirm that the security overload exists on every framework the project targets, because newer runtimes may not offer it there. A test should confirm that a second process under the same user can still connect and deliver its message, and that a client running as a different user is refused.